This file does not build against the current enum definitions. It compares the trigger source to Enums.TriggerSource.FreeRun, a member that does not exist there (free run is named Free), and it keeps an unused using for Keysight.NativeMemory.Arrays.Primitives. The file needs to compile again with the 100 µs pre-trigger lead behaving as before.

The trigger-delay logic in this file says that any source other than free run starts the capture 100 microseconds before the trigger, so a requested 0.001 s delay becomes 0.0009 s. It tells free run apart by comparing trigSource with Enums.TriggerSource.FreeRun. That member no longer resolves, because free run is now spelled Free in the physics-side TriggerSource enum. Other files are being fixed for the same mismatch. One of them adds a TriggerSourceType class that maps FreeRun, NONE and Immediate onto TriggerSource.Free. I could use that alias here, but comparing with the enum member directly is simpler and adds no indirection. I still need to check that Enums here points to the enum that has Free.

I'll also drop the using for Keysight.NativeMemory.Arrays.Primitives, which probably no longer resolves. Keysight.NativeMemory.Arrays stays. A test should confirm that a free-run source keeps the requested delay unchanged, and that a non-free source with the delay state on gets 0.0001 s taken off it, for example 0.001 s becoming 0.0009 s.